When a user switches accounts on the same device, the chat sync reuses the last-modified timestamp saved for the previous account. The new account then misses chats older than that timestamp. Each account should keep its own chat sync timestamp so that switching accounts fetches the correct chats.

Right now the query builder reads a single "ChatTimestamp" setting through IApplicationSettingsService.LoadValue, with a default of 0. It passes that value as the modified marker into GetChats along with the application id and the current account id. After a result arrives, the handler reads "Modified" from the info table and writes it back under that same key. The existing comment already says the key is per device and not per account. So after an account switch, the new account's first request carries the previous account's marker, and anything older than it is never fetched.

My fix is to put the account id into the settings key on both the load and the save, using ApplicationUserInstance.AccountId, which both places already reach. An account with no stored value falls back to 0 and so does a full fetch. The old shared key is left unused, so every account does one full fetch after upgrading, which is acceptable. A test should check that saving a timestamp for account A does not change the modified value built for account B.